The customer-history graph works, but its local names make it hard to maintain. Several don't match what they hold. A helper named for sales order lines actually converts AR invoice lines. A period check named as a range test actually compares for an exact year. A variable called "existing" order is a freshly inserted one, and a "shipment" graph is really a purchase receipt graph. Others are cryptic single letters or abbreviations (f, g, so, bhpp), and one local starts with a capital letter. Please make the names say what they mean, with no change in behaviour, so future fixes don't start from misreadings.

The graph builds a tree of orders and shipments, fills line detail lists, and sums last-year and year-to-date sales from AR history. It also handles the new-order, copy-order, view-shipment and view-customer actions. All of that behaves as intended. The trouble is that reading it means translating names. `SOLineToLineDetails` takes an `ARTran` and just forwards to `ARTranToLineDetailsSmartPanel`, so a reader looking for sales-order logic is sent the wrong way. `IsPeriodWithinRange` takes the first four characters of a period ID, converts them with `Convert.ToInt16`, and tests equality with a year. That is a single-year match, not a range, and its parameter `Period` is capitalised like a type.

The rest are smaller but of the same kind. In the tree loop, `so` holds the `SOOrderShipment` part of a joined row next to `shipment` and `poReceipt`. That makes it look like an `SOOrder`. In `NewOrder`, the order is produced by `entry.Document.Insert()` in the branch with no source order, so calling it `existingSOOrder` says the opposite of the truth. In the view-shipment handler, the PORECEIPT branch builds a `POReceiptEntry` but calls it `shipmentEntry`. Elsewhere `f` holds the customer filter, `g` holds a `CustomerMaint`, and `bhpp` holds a `BaseARHistoryByPeriod`.

I intend a pure rename, with no restructuring. The helper becomes `ARTranToLineDetails`, matching the `ARTranToLineDetailsSmartPanel` it wraps. The period check becomes `IsPeriodInYear` with a lower-case `period` parameter. The locals become `orderShipment`, `newSOOrder`, `receiptEntry`, `filter`, `customerEntry` and `byPeriod`. I also lower-case the `Period` local in the history loop. I considered going further, for instance inlining `ARTranToLineDetails` since it only forwards, or tightening the period parsing. Either would change structure or behaviour, though, and mixing that into a naming pass makes both harder to review. The doc comment on the period helper already describes an exact-year comparison, so it stays accurate once the name matches it.

Both renamed methods are private, so their callers should be within this class. If the class is split across partial files, another part could still call the old names, so I need to search the project before building. Inside the class, the line-detail call site in the AR invoice branch and both calls in the sales-history loop have to follow the renames. I also have to rename every use of each local, not just its declaration. That includes the `"SS"` key and the description string in the tree item, the `CustomerID` assignments from the filter, and the redirect exceptions that take the graph instances.

Edge cases should be untouched, because no expression changes apart from identifiers. Rows whose `ShipmentNbr` is null are still skipped. A period shorter than four characters or not numeric still throws, as the comment says. The sales sums still add only when `FinPeriodID` equals `LastActivityPeriod`. The redirect conditions still check for a non-null current record.

A test should pin down exactly that sameness. Shipment nodes should still carry the `"SS"` prefix plus the trimmed shipment number, with order and shipment numbers copied through. A period like "202403" should still count toward 2024 and not toward 2023. Year-to-date and last-year totals should stay the same for a fixed customer's history. AR invoice lines should still produce the same line details. The PORECEIPT branch should still open the receipt in a new window.